In the object budget report, the grand totals omit objects that have only a single version, so the overall sums come out too low. Every object should count toward the running totals, whether or not its subtotal lines are printed.

Right now the per-object figures in dtp, dtw and dtm are added into the running totals rtp, rtw and rtm only inside the block that prints the subtotal rows ("Razem koszty", "Sprzedaż", "Wynik"). Just after that block closes, all three accumulators are reset to fresh zeroed tables. So whenever that block is skipped, which I suspect happens for single-version objects (I still need to confirm the exact condition), the object's values are cleared without ever reaching the totals.

The fix is to move the three TablSum calls out of the printing block, so they run after it and still before the reset. Order matters: summing after the reset would add zeros. I keep the existing comment and extend it to say single-version objects are carried as well. I am leaving the printing condition alone, since hiding subtotals for such objects is probably deliberate. A test should feed one object with several versions and one with a single version, then check that the grand totals include both.